The shared helpers that save and restore the edit window's position and size, used by both EditForm and EditForm2, are named like the inherited Form.RestoreBounds property. They should be renamed so they no longer shadow it and clearly refer to the edit-window settings.

EditForm defines two internal static helpers, RestoreBounds(Form) and StoreBounds(Form). The first applies the saved edit_window_width and edit_window_height (and probably the position) from Config when neither size is "0". Otherwise the window opens centred on screen. The second writes the bounds back when the window is closing in the Normal state. The trouble is that Form already has a RestoreBounds property. Inside EditForm, a method with that name hides the inherited member, which probably triggers a hiding warning. It also makes a call like RestoreBounds(this) easy to misread as touching the framework property. StoreBounds has no such clash, but I want the pair to stay symmetric. Both names should also say they deal with the edit window's stored settings.

I could add the new keyword to silence the warning, but the name would still be misleading, so I am renaming instead. The new names are RestoreEditWindowBounds and StoreEditWindowBounds, and the method bodies stay exactly as they are. Every caller has to change with them. In EditForm, those are the load path and EditForm_FormClosing. In EditForm2, the constructor and EditForm2_FormClosing call EditForm.RestoreBounds and EditForm.StoreBounds, so they need updating too. I should also search the rest of the project for any other callers. A check should confirm that the project builds without the hiding warning and that a reopened edit window comes back at its saved size.